In a field loop over an entity's fields, a value-typed field's submappings can show up as duplicate loop items. This happens when several fields in the entity share the same containing element mapping. Each submapping should produce exactly one loop item, so that generated output does not repeat the same mapped fields.

The code walks entityFieldsWithContainingElementPair. For each pair whose element mapping is non-null, it adds a FieldInfoForFieldLoop for every submapping in elementMapping.FieldMappings that covers a field and maps a value-typed field. The comment says the pair's own field is not used as a filter. So if two pairs resolve to the same element mapping, every qualifying submapping is appended once per pair, which gives duplicate loop items.

I want to keep the "add all submappings" behaviour and only suppress repeats. I'll track the submappings already emitted in a set that lives across the whole outer loop. I won't filter by the pair's field, because that would change which items appear. subMappingAdded must still become true even when a submapping is skipped. That flag probably decides whether the pair is handled some other way, and a pair whose submappings were already emitted shouldn't fall back to that path. The set relies on FieldMapping equality, which is probably reference equality; that still needs a look. A test should build an entity with two value-typed fields under one element mapping and assert that each submapping appears once, in first-seen order.